Two small spots in this game state class are noisier than they need to be. OnPause stores the state machine manager in a throwaway local named `e` just to push the pause state once. ShowBulletsAmount casts both operands to float when one is enough. Tidy both so they read cleanly, with behaviour unchanged.

In OnPause I work out whether it is night from the survival manager. Then I fetch the StateMachineManager into a local called `e` and immediately call PushState<PauseState> on it with a PauseStateStartParameter. The local is used only once and its name says nothing. Chaining the call straight off Manager.Get<StateMachineManager>() gets rid of it. The initializer, canSave = !isNight and allowTimeChange from DeveloperModeBehaviour, stays exactly as it is.

In ShowBulletsAmount the progress is 1f minus current over max, with both ints cast to float. Casting current alone already makes the division floating-point, because max gets promoted. So the second cast can go and the result is identical, including max being zero, which still divides in float and gives infinity or NaN just as before. Nothing else in the file depends on these changes. A test, if any, would check that fillAmount matches 1 minus current/max for a few values and that pausing still pushes PauseState with the same flags.